Gameplay code refers to a safe-town scene, an intro/mission scene type, a "no prologue" player stage and a new-player guiding stage by names the shared enums don't define, so those call sites fail to compile. The enums should accept these names with the right meanings.

SceneTypes currently maps ACTIVITY, TOWER and HEGEMONY onto the SCENE_* constants. It has no name for the safe town, and none for the intro scene that the local-player setup wants to pass to ChangeScene as SceneTypes.SCENE_T_INTRO. PlayerGameStage has GAME_ON_INTRO, GAME_ON_GAMING and PLAYER_DIE, and probably GAME_ON_CREATED above them. The skill code compares game_stage_ against NEW_PLAYER_GUILDING through a GameStages using-alias, and nothing by that name exists. I'll add aliases on the existing values rather than new distinct ones: TOWN = SCENE_SAFE, SCENE_T_INTRO = SCENE_MISSION, PrologNone = GAME_ON_CREATED, NEW_PLAYER_GUILDING = GAME_ON_INTRO. That way the server-facing numbers stay unchanged.

Because these are aliases, switch statements can't take both names of one value as case labels. Callers still cast to sbyte when comparing against game_stage_, and the callers in the other files already do. A test should check that each alias equals its base value, for example NEW_PLAYER_GUILDING == GAME_ON_INTRO == -1. PrologNone's numeric value depends on GAME_ON_CREATED, which I still need to check.